When the garage stock setting "When a sale is more than the stock" is set to block, a sales invoice that would take an item below zero still posts; only issue lines are refused. Sales invoices should be refused with NEGATIVE_STOCK too, as the setting says.

In GarageStockGuard, each stock shortfall that comes back for a document is checked. When s.BelowZero is true, the code throws NEGATIVE_STOCK only if s.IsIssue. An invoice line in the same position falls through silently and the posting goes on, and a comment states this outright. That defeats the blocking mode: the setting is named after sales, yet a sale of more than is on hand is the one case it lets through. I will make the below-zero case throw for every line type and keep the existing message text. I won't add an invoice-specific check or a separate setting, because the setting's wording already covers sales. The STOCK_RESERVED branch for shortfalls that are not below zero stays as it is.

The IsIssue flag may now be unused here. I still need to check whether anything else relies on it. Callers that expected invoices to pass in blocking mode probably need a look as well. The test should set stock-settings mode to BLOCK and submit an SI for 2 units of an item with no stock, with confirmWarnings true so that an ordinary warning confirmation cannot let it through. It should then assert that the response contains NEGATIVE_STOCK.